The ConfigManagement sources still import Microsoft.Practices.ServiceLocation and carry using directives for namespaces they no longer use. This breaks or clutters the build now that service location comes from the CommonServiceLocator package. The files should compile cleanly against CommonServiceLocator, with no dead imports left behind.

This file still pulls in Microsoft.Practices.ServiceLocation. The project is moving to the CommonServiceLocator package, which exposes the same locator types under the CommonServiceLocator namespace. So I swap the using rather than rewriting call sites. Wrapping the locator behind a new abstraction would be a bigger, riskier move for what is only a package rename. While I'm in the header, I also drop BL.Utility.Logical, CommonBase.Interface and RMCBLL, which this file probably no longer needs. I still have to confirm that nothing in the body resolves a type through them.

The same swap goes through the sibling files. Where names like Configuration or RefreshProperties are ambiguous, those files need explicit aliases to UIModels. After that, the test is simply that the project builds with no Microsoft.Practices.ServiceLocation reference, and that locator lookups still resolve at runtime.